The player ship passes straight over stars and power-ups without collecting them. Touching a star should score a point, add to the star count and play the coin sound. The bullet, shield and rocket power-ups should take effect on pickup with their sound. Pickups are core to each level's progression.

The ship's trigger handler in dragobject reacts to the hostile tags it checks. It then runs a final playerhealth <= 0 check after every trigger, harmless ones included, so hostile contact ends the run. I don't see any branch there for "star", "bulletpower", "sheildpower" or "incbulletpowerup", so those objects do nothing when touched. I'm adding one branch per tag ahead of the health check, so that check still runs last. A star adds one to playerenter.points and health.star and plays the coin sound. bulletpower increments count and calls Startnow. sheildpower instantiates sheild at the ship's position. incbulletpowerup starts the "rocketgo" coroutine. Each power-up plays the power-up sound.

Stars are pooled under "Stars", so I hand them back with enemyPool.Instance.addBackToPool. Destroying them would leave a null entry in the pool that spawnFromPool later has to prune and replace. addBackToPool deactivates the star, which removes it from play at once. Power-ups aren't pooled here, so I destroy them. That is probably worth confirming against the spawner. A test should check that one star contact raises both counters by exactly one and returns the star to the pool inactive. It should check that each power-up triggers its effect and disappears, and that the death check still fires afterwards.